Changing a SignButton's Color leaves its Brush showing the old colour, because the brush is built once and reused. The brush should follow the colour. Also, comparing a SignButton to something else should return false rather than throw, and equal buttons need consistent hashing.

Right now the Brush getter lazily builds a SolidColorBrush from Color, freezes it, and caches it in brush forever. The Color setter updates color and the colorValues array but never touches the cache. So after the first read of Brush, any later colour change is invisible to bindings and anything else that reads Brush. A frozen brush cannot be mutated, and I want to keep it frozen so it can cross threads. So the simplest fix is to clear brush in the setter and let the getter rebuild and freeze a new one on the next read. I'll also update the getter's comment, which says the brush is created only once. Bindings on Brush may also need a property change notification, and that still needs a look.

Equals currently casts obj straight to SignButton. That throws on null or on any other type. I'll add a type check first. Overriding Equals without GetHashCode breaks hashed collections, so I'll return id, which keeps the hash consistent with the id-based equality. Tests should pin down three things: Brush reflects a new Color after a prior read, Equals with null or another type returns false, and buttons with the same Id give equal hashes.